The shop tests build their own products. The Google Play test pushes a "100 pages" item priced "€ 2,49" into the store stub, and the Kindle test adds one priced 2.49 through the Amazon bridge. So they never check the catalogue the stubs ship with. The Google Play test also stops at the unpaid case and never covers a purchase that is paid for but that the server cannot verify. The share and +1 offers are only checked in the session where the user earns pages, not after a restart and sign-in. The tests should cover all three of these cases.

Right now `BuyingThroughGooglePlayEndsUnpaidWithNoCredit` builds a `SkuDetail` for "pages_100" with a hard-coded "€ 2,49". It adds it to `play.billing.v3.Store.Products` under a lock, runs the scenario, and removes it again in a `finally`. The Kindle test does the same kind of setup through `JavaSide.AmazonPurchasing.AddItem` with "2.49". Both tests therefore pass or fail on data they invented, not on what the stubs really offer. The products the app sees in a normal run are never exercised. As I understand the other changes, the stubs now come with a standing catalogue, so the injection is redundant. It could also duplicate an SKU that is already there.

For Google Play, I'll look up the existing entry with `Store.Products.Single(p => p.Sku == "pages_100")`. Using `Single` is deliberate: it fails loudly if the catalogue has no such item, and also if it has two. Then I compare the row's price and the `tvDescription` text to that entry, not to string literals. That way the test pins "the shop shows what the store sells" and does not break when the stub's price changes. For Amazon I have no comparable handle in this test, so I'll assert the row ends with "1.99". That is the price I expect the Amazon stub's catalogue to carry. I still need to check that value where the stub defines it.

Without the injected product there is nothing to clean up, so the setup comes out of the `try`. The unpaid half stays the same in substance. Tapping the row ends with the `shop_failure` toast, `PagesLeft` is unchanged, and `Store.Purchases` stays empty.

The missing case is a payment that goes through. The store stub needs a switch so the test can make the payment succeed. I'll set `Store.PaymentSucceeds` to true, tap the row again, and wait until the screen reads "The purchase could not be verified." That text is what the user should see when the server rejects the purchase. The flag is shared static state, so it has to be reset to false in a `finally`. Otherwise it would leak into the other shop tests and make them "pay" unexpectedly. The check that `PagesLeft` still equals the starting value goes after the `finally`. It is the important result either way: no credit for a purchase the server will not accept. The waits use `Device.WaitFor` because the round trip is asynchronous.

The third test currently checks only that "Share on Facebook" and "+1 the app" are gone in the same session, right after pages arrive. That state could simply be held locally. I'll extend it to close everything with `AppStart.CloseAll`, reload the user with `MobileUser.Get(true)`, clear local settings with `AppStart.ForgetSettings`, relaunch, get back to projects, and open the shop again. If the offers are still missing, the decision must come from the server's settings and not from leftover local state. I'll also assert that "Redeem a coupon" is present. That proves the list actually rendered, so the two `DoesNotContain` checks cannot pass against an empty list.

I still need to confirm a few things elsewhere: the stub catalogue really contains "pages_100" with the title "100 pages", `PaymentSucceeds` defaults to false, and the verification message text matches the app's string exactly.